When the structure update job throws partway through, the error handler restores the check-out whenever step 7 was not reached, outside test mode, and the check-out status reports OK. That includes runs that fail before the check-out was ever transferred to the service user, so it "restores" something that was never moved. The restore on error should happen only when the transfer to the user actually took place and step 7 has not yet started. Failures before the transfer should leave check-out state alone, and a failure inside step 7 should not lead to a second restore.

Right now the method has one flag, `CORestoreReached`. It starts false and is set true at the start of step 7. The catch block calls `CICOCheckInObject` when that flag is false, `CLAGlobal.Instance.Test` is off, and the `CICOStatusSet` result is OK. So any exception in the steps before the transfer also triggers the restore. The flag only tells me whether we got to step 7. It says nothing about whether `TransToUser` ever ran, and the result-OK check on its own doesn't prove a transfer happened.

I'll replace it with a flag that follows the real state, `COTransferred`. It is set true right after `TransToUser` returns and set back to false at the start of step 7, because from that point step 7 owns the restore. The catch then only needs `COTransferred` together with the result-OK check. I'm dropping the explicit `Test` check. The transfer probably only runs outside test mode, so the flag already covers it, but I should confirm that the block around `TransToUser` really is guarded that way. I'd rather not add a second boolean next to the old one, because two flags that have to agree are more fragile than one that describes what actually happened. The catch comment needs a small rewording too: "after the transfer and before step 7".

Edge cases. If `TransToUser` itself throws, the flag stays false and nothing is restored. That is acceptable only if a failed transfer leaves the objects with their owner, which still needs a look. If the print call right after the transfer throws, the flag is already true, so the restore runs. A failure inside step 7 still does not cause a second check-in. Tests should cover three cases: an exception before the transfer makes no `CICOCheckInObject` call, an exception between the transfer and step 7 makes exactly one call, and an exception during step 7 makes no extra call from the handler.